The UI tests hand Studio names such as "Merge91", "Undo91", "Merge145" and "Merge88". These numbers say nothing about what each test covers, so a studio or workspace they name is hard to trace back to its test. Each test should pass Studio a name that says what it exercises.

Each test in AddedOrRestoredDiagramTests starts by calling Studio with a string label, and then takes root and main from it. The labels are number-suffixed tags like "Merge91" and "Undo91". Nothing in the test text explains the numbers. The same style appears in MergeRenameOnClosedDiagramTests ("Merge145") and StereotypesAndCaptionsTests ("Merge88"). Studio probably uses the label to name a folder or session, so a meaningful label would make leftovers and failures easier to read.

I'll rename the labels after what each test does. The merge-added-diagram test becomes "MergeAddedDiagram" and the tree-delete-then-undo test becomes "UndoDeletedDiagram". In the other files, "Merge145" becomes "MergeRename" and "Merge88" becomes "MergeTree". The numbers may have been there to keep labels unique, so I need to check that the new names don't collide across the suite, including files I haven't touched yet. No behaviour changes, so the existing assertions stay as they are. I only need the suite to still pass after the rename.